The firmware-upload code names the same two outcomes in different ways. Some handlers use Success and Error, the FSO uploader uses COMPLETED and TERMINATED, and the recovery view models compare against the first pair. The shared progress state type now names these outcomes Succeeded and Failed. Every producer and consumer in the firmware manager should use those names so the code builds and reads the same everywhere.

What each path reports must not change: a timeout, an exception, an inaccessible port or a missing drive is still a failure, and a finished step is still a success.

The base firmware upload work handler turns its outcomes into WorkHandlerResult values by casting ProgressState members. In Reconnect, the local state starts as Success. A reconnection timeout returns Error, and so does an exception. The trial-based Reconnect loops, retries while result.Status is not Success, and returns Success once an affected drive shows up in driveNavigationManager.Drives. It returns Error after the loop, logging NoDriveFound. WaitForPortAccess and CloseConnection follow the same pattern. The upload flow checks each intermediate result against Success. At the end it reports Success or Error according to uploadResult.Success.

The need comes from the progress state type. Its success and failure members are moving to Succeeded and Failed. The FSO uploader already uses a different pair, COMPLETED and TERMINATED, for the same meaning, which suggests the old naming had drifted apart. I don't want an alias that keeps the old names next to the new ones. That would leave two spellings for one outcome, and the drift would come back. So I rename every use in this handler to the single pair. The FSO work steps, the port-closing handler and the drive recovery view model get the same treatment, so each comparison on both sides of a result uses the same member.

One point needs care. uploadResult.Success in the final return is a property of the upload result, not a ProgressState member. It must stay as it is, and only the two enum members in that conditional get renamed. Also, some paths pass result.Status straight through rather than building a new status: the port-release and reconnect failures after the upload, and the early return when there is no COM port access. Those paths need no edit, but callers that compare the passed-through status must also use the new names. The drive recovery view model maps Failed to RecoveryFailed and checks Succeeded before logging the serial number and firmware version, so those comparisons have to move together with the producers. If any ProgressState value is stored or compared by its underlying number or name anywhere, that still needs a look, because a renamed member could change a persisted string.

The same sweep touches a few other shared-library names that probably moved with it. DevInfoCode members for the serial number and firmware version become SERIAL and SW_VERSION_FW. DialogConfiguration now takes an extra Guid, for which Guid.Empty is passed. The message box dialog type becomes Information. These fall outside this handler, but they belong to the same build fix.

I keep behaviour identical otherwise. The order of waiting for port access, uploading, waiting again, and reconnecting is untouched. The breakWhenUploadFailed early return still wraps uploadResult in a failure. The rule that a successful reconnect after a failed upload still reports failure stays in place.

Tests should pin down the status each path reports under the new names. Reconnect should report Failed on timeout and on exception. The trial loop should report Failed after exhausting its trials without finding an affected drive, and Succeeded once one appears. WaitForPortAccess should report Failed for an inaccessible port. The full upload should report Failed when the upload fails but reconnection succeeds with breakWhenUploadFailed false. On the UI side, a test should check that a Failed recovery progress sets RecoveryFailed.